When applying the AO1 limit from comboBox14, an exception in the conversion or in the rozsah(25) call leaves the lock on this held. Later code that needs the same lock can then hang. The lock must always be released, even after a failure.

Right now the accepted-value branch calls Monitor.Enter(this), computes longvalue from the voltage, calls rozsah(25), stores comboBox14.Text in limitaAO1, and only then calls Monitor.Exit(this). If anything between Enter and Exit throws, Exit never runs. That could be the arithmetic, rozsah itself, or something it reaches into. The monitor stays owned by this thread, and any other thread that locks on this waits for it forever. The release is not guaranteed on every path.

I'll wrap the locked section in try/finally and leave Monitor.Enter where it is, so the lock is released whether the code inside throws or not. The computation, the rozsah call and the limitaAO1 update stay the same and in the same order. A C# lock statement would do the same job, but try/finally keeps the explicit Monitor calls that are already there. A test should force rozsah or the conversion to throw and then check that another thread can still acquire the monitor on the object.